The authoring fields fullBodyLayerWeight and a layer's weight default to a bare -1, and the comments explain that this "equals FollowRampWeight". A reader has to know the sentinel's value to follow the defaults, and the defaults silently drift if that value ever changes. I want the defaults to state their meaning directly, with the docs describing what Resolve actually does.

Right now the serialized authoring types initialise fullBodyLayerWeight and the layer weight to the literal -1f. The doc comments tie that literal to FollowRampWeight: "defaults to -1, which Resolve maps to FollowRampWeight" and "The -1 default equals FollowRampWeight". The comment in Resolve says the same about custom layer weights passing through unchanged. So the link between the default and the named sentinel exists only in prose and in the matching number. The fix is to use InteractionAnimationLayerSpecs.FollowRampWeight as the initializer. The default then follows the constant, and the comments can just say "defaults to FollowRampWeight". I'm adding a note that Resolve maps any negative value to it, because that holds and explains why hand-authored negatives work.

Before I rely on this I need to check two things. FollowRampWeight has to be a compile-time constant, or at least a static value usable in a field initializer. Its value should also be negative, so that the documented negative-to-follow mapping stays consistent. Anything already serialized with -1 keeps loading the same way. Behaviour shouldn't change, so a test only needs to pin that a freshly constructed authoring entry resolves its full-body and layer weights to FollowRampWeight. The priority comparison elsewhere drops its int casts in the same tidy-up, with the comparison itself kept the same.